When a player picks a tour tournament that has no draw saved for the current season, the draw view has nothing to show and no opponent to play. The draw should be generated on the spot. Its first round is filled to full bracket size from the tour's players, with the player placed at a random spot. It is then saved, so the draw can be shown, played through and resumed later.

The tour store can already store, retrieve and delete draw statuses keyed by tour and season, but nothing builds a fresh one. The draw view receives "drawStatus" as null for a tour never entered, so it needs the store to build and keep one for it. I'll give the store a method that takes the Tour. It copies matchId, seasonId and totalRounds into a new TourDrawStatus and adds one empty list per round. It fills round zero with 1 << totalRounds places. One random place, from UnityEngine.Random.Range, is the player, built with accountStore.playerAccount.toPlayerConfig(). The other places take opponents in order, wrapping with modulo if there are fewer opponents than places. isPlayerInUpperHalf follows from the random index. It saves through storeDrawStatus before returning.

Putting this in the store keeps the view simple and lets the draw persist at once. Edge cases: an empty opponents collection would make the modulo divide by zero, so it probably needs a look. Duplicate opponents are possible when wrapping. The view pairs place i with i^1, so the player's opponent is always a real seed. A test should check that the first round has 32 places for the first tour with exactly one isYou entry, and that the draw can be retrieved after creation.